In the DoorSensorChannels control, selecting the Heartbeat, Close, or Battery Low radio button has no effect on the control's state. Choosing any of these options should update the control the same way the other channel options do, so the user's selection is actually applied.

The designer code for DoorSensorChannels creates rdoHeartbeat, rdoTwoGroupClose and rdoBatteryLow and sets their text, tab stop and visual style. Nothing subscribes to their CheckedChanged event, so checking one of them only changes the visual state. The selection logic probably lives in a shared handler, group_CheckedChanged, in the code-behind. I still need to confirm that it exists with the standard EventHandler signature, and check whether other radio buttons already use it. The cause looks like these three buttons were simply never wired up.

I'll attach group_CheckedChanged to each button's CheckedChanged in InitializeComponent, which is what the designer would generate. I'm reusing the shared handler rather than writing one per button, so all options go through the same path. CheckedChanged fires both for the button being checked and the one being unchecked, so the handler should probably act only when the sender's Checked is true. A test should check that selecting each of the three buttons updates the control's selected channel exactly once.